In the GamePlay MonoBehaviour, the calls that remove the DustShower and TyreBrush tool components and the Soap object are written with the fully qualified UnityEngine.Object.Destroy. That is noisier than the rest of the script, which uses short Unity calls. The calls should read in the plain, idiomatic Unity style, with no change to what the game does.

Today, when a cleaning step finishes, GamePlay plays the YeeeSound audio. It then destroys the ToolsDrag and BoxCollider components on DustShower, or on TyreBrush, and moves the tool out. In another branch it destroys the Soap object outright. Every one of these calls is spelled UnityEngine.Object.Destroy. GamePlay derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy is already reachable unqualified from inside the class. The qualification is redundant noise. It also sits oddly next to neighbouring code such as MoveToolOut and GameObject.Find, which use the short form.

I'll simply drop the UnityEngine.Object prefix at these five call sites and leave the arguments untouched. The inherited Destroy resolves to the same static method, so runtime behaviour doesn't change. Components and the Soap object are still removed at the end of the frame, and passing null when Find or GetComponent returns nothing behaves as before.

One thing still needs a look. If GamePlay or a base in between declares its own member named Destroy, the unqualified call would bind to it instead. I'll confirm nothing like that exists. I'll also check whether other UnityEngine.Object.Destroy calls remain elsewhere in this file that should get the same treatment for consistency.

No new test is really needed. A quick play-through of the shower, tyre and soap steps should confirm the tools stop dragging, lose their colliders, and that Soap disappears.